Two particle-tracking results are wrong. With a repeating labeling interval, particles injected before the labeling start time still come out labeled. Also, when a particle reaches the end of a pipe partway through a step, its elapsed travel time is overstated. This skews labeled fractions and arrival times. Both should match the intended schedule and the documented time split.

For periodic labeling, pt.Labeled compares the fractional part of (Tinj − StartLabeling) over IntervalLabeling against the labeled share of the interval. When Tinj is earlier than StartLabeling, the quotient is negative. C#'s % keeps the sign of the dividend, so the remainder is negative and always below the positive threshold. Every early particle is therefore marked labeled. I'll add a Tinj >= StartLabeling guard in front of the modulo test rather than rewrite the remainder. Particles before the start should never be labeled, and the guard makes that explicit. The zero-interval branch uses a strict > on StartLabeling; I'm leaving it as it is.

In the node-crossing loop, d is negative when the particle overshoots the node. The comment says the time spent is dt plus d / speed, with 60 s, 2 m/s and d = −20 giving 50 s. The code subtracts instead and gets 70 s. The next line already carries over −d/speed, 10 s, as the comment describes. So only the addition to D needs to change. Tests should check that an injection before the start with a nonzero interval stays unlabeled, and that the crossing example adds 50 s to D and leaves 10 s.